When a patient's questionnaire page opens, the Load questionnaire button is already active and looks fully enabled. The user can press it before choosing a questionnaire, language and timepoint. Load should start out disabled and visibly dimmed until those choices are made.

In the view model's initialization, QuestionnaireEnabled, TimepointEnabled and LoadEnabled are all set to true, and all three opacities are set to 1f. So the load button is clickable and at full opacity before any selection exists. Pressing it at that point has nothing meaningful to load. The fix is to start with LoadEnabled false and LoadOpacity at 0.5f, so the button is both inert and visibly greyed. I prefer this over having the load handler guard against a missing selection, because a guard would still leave a button that looks usable but does nothing. The questionnaire and timepoint pickers stay enabled, since the user needs them to make the choices.

Something probably re-enables Load and restores its opacity once the selections are complete. That logic still needs a look, to confirm Load actually becomes usable again after Choose.

For the test, I'm extending the existing input-checks test, which opens "Berg, Ben". Right after the page opens and before Choose is called, it should find the button whose text is Strings.btn_load_questionnaire and assert on the UI thread that IsEnabled is false. The test name should be updated to mention this check.